The YAML loading helpers in the Utils namespace are generic: one loads any entity type by code from a streaming-assets folder, and the other gathers YAML text from any directory. Their local variables are still named as if they only dealt with maps (mapFiles, mapFileName, mapFile, mapFileInfo), which misleads readers about what the code handles. The names should describe generic files and text, with no change in behaviour.

The generic loader takes a directoryName and an entityCode and deserializes into T. It lists the folder under Application.streamingAssetsPath and looks for a file named exactly entityCode plus FileExtensionYaml. It reads that file and builds the model, then overwrites model.Code with entityCode. Even so, every local except model is called map-something. The worst is mapFileInfo, which holds the file's text and not a FileInfo. LoadYamlFromFiles has the same problem: its FileInfo array is called mapFiles, though it walks any directory. I'll rename these to files, fileName, file and text. In LoadYamlFromFiles, the foreach already uses file, so files fits there without clashing.

This is a pure rename, so behaviour must not move. The exact, case-sensitive name match stays. The NotImplementedException is unchanged. The empty-folder Debug.LogError path and the extension check that skips ".YAML" are unchanged too. I'm leaving the exception text "Can't load map" alone even though it's also map-specific. Changing a message is a visible behaviour change and out of scope for a naming cleanup, but it probably deserves its own follow-up. All the renamed names are locals, so no callers need updating. Existing tests, if any, should pass untouched. The thing worth pinning down is that loading a known code still returns a model whose Code equals the requested code.